Restoring a saved layout in the transfer plugin loses columns and puts data in the wrong place. If a user shows the Destination Asset Id column in the jobs list, perhaps moves it, and reopens the plugin, that column does not come back and the other saved positions do not line up. In the devices list, a restored layout can leave device names outside the Name column. The saved jobs and devices layouts should come back exactly as they were left, with every chosen column present and each device named in its Name column.

InitJobsListView first adds every standard column except the destination asset id at its default width. When saved widths exist and the saved list does not contain All, it trims and reorders the columns to match that list. Because the destination asset id column is never built, a saved layout that names it has a position with no column behind it. The column is dropped, and the display indices the loop assigns from the saved list probably no longer fit the columns that are there. The devices restore has a related problem. It also sets each column's DisplayIndex from its place in the saved name list. However, a ListViewItem's own text always fills whatever column is at index 0 of Columns, whatever the display order. If Name is not at index 0 there, the device name most likely ends up in another column.

For the jobs list, I will add the destination asset id column after the saved widths are read and only when colIdx holds its name. It gets its default width, a string tag, and a Visible state in the ColumnChooser, so the reorder loop finds every saved column. Building it every time would change the default layout, so it stays conditional. The column also needs a cell in every row. The row builder currently adds the DestinationAssetId key only when destId is non-empty, so it has to change to always add it, with an empty string when there is no id. For the devices list, I will move the Name header to index 0 of Columns before the DisplayIndex loop runs. DisplayIndex still decides where Name appears on screen, so the saved visual order stays as it was. This relies on the Name column always being built earlier, which I should confirm.

Tests should cover two cases. First, save a jobs layout with Destination Asset Id shown at display index 1, reopen, and check that the column list comes back identical. Second, check that the restored devices list has its columns in order and that K2-Studio appears in the Name cells. It is also worth toggling the destination column on a job with no destination asset and checking that every row has as many sub-items as there are columns.